Per-frame callbacks, used for countdowns and timed closes, only exist on message boxes. Other controls, such as windows, labels or buttons, cannot run a timer without their own Process override. Any control should be able to carry such a callback, and message boxes should keep working as they do.

Today DXMessageBoxControl declares its own ProcessAction and overrides Process to call base.Process() and then invoke it. DXControl is gaining a general ProcessAction that its Process invokes before walking the children. It also stops there if the action disposed the control. If the message box kept its own copy, that copy would hide the inherited member, and the callback would be fired through two paths depending on the reference type. So I drop the property and the override here. Callers that set ProcessAction on a message box still compile against the inherited property, which has the same name and type.

The order changes a little: the action now runs before the children are processed, not after. A timed close that disposes the box now ends that frame's processing instead of continuing. Existing callers that rely on the old order probably still need a look. A test should check that the action fires exactly once per frame on a message box, and that disposing the box from inside the action leaves its children unprocessed that frame.